The tariff dialog code uses "stealing" wording for the logic that clears a row's values once they have been set into a tariff: the region is labelled "tariff stealing code" and the helper is named after stealing. That name is misleading for anyone reading or maintaining the file. Rename it so the region and method names say plainly that they edit tariff lines and remove a row's values. Behaviour must not change.

Right now, numericTariff1_EnteredEditMode stores the entered control's Tag in lastActiveRow. Later, if lastActiveRow is greater than zero, a call to StealValuesFromLine(lastActiveRow) clears the controls whose numeric Tag matches that row. The point is to stop the same settings being inserted twice. Its own summary already says it removes the data for the line, so "steal" describes nothing; it is only an unclear label. I am giving the method a name that matches its summary, RemoveValuesFromLine, and relabelling the region as "tariff line editing", with the #region and #endregion texts kept in step. The comment in EnteredEditMode that names the method has to be updated too, or it will point to a name that no longer exists.

This is a pure rename. The method body stays the same, including its Int32.Parse on Tags, which still throws on a non-numeric Tag. The lastActiveRow > 0 guard also stays. Because the method is private, its callers can only be in this class. I still need to search the file for any other StealValuesFromLine reference, or mention of "stealing" in comments, before building. No new test is needed beyond a successful build and checking that the dialog still clears a row after its values are set.